Tapping Cancel in the cell-identification analysis popup freezes the app. The progress popup stops responding, and the "canceling" status never visibly appears until the background analysis winds down. Cancel should leave the UI responsive and still close the popup only once cancellation has actually finished.

CancelButtonClicked sets StatusLabel to the CancelingAnalysis text and calls appModel.CancelCellIdentificationAnalysis(). It then polls appModel.AnalysisThreadIsActive() in a loop with Thread.Sleep(1000). Since this is a button handler, it runs on the UI thread, so the sleep blocks rendering and input the whole time. The new label text likely can't even be drawn. Worse, if the analysis thread marshals progress updates through UpdateProgress back to the UI thread, cancellation could deadlock. I want to keep the same ordering: poll, unsubscribe UpdateProgress from MainModel_t.OnUpdateCellIdProgress, then PopAsync. The wait just has to yield. So I'll make the handler async void and await Task.Delay(1000) in place of the sleep, which needs a System.Threading.Tasks import.

Async void is acceptable for an event handler. One edge case is that the button can now be tapped again while the first cancel is still waiting. That could start a second loop and a second PopAsync, so I should check whether the button needs disabling. PopAsync remains unawaited; awaiting it might be worth a look. A test should confirm the popup stays responsive during cancel and closes once AnalysisThreadIsActive turns false.